The mock Module Snapshot workflow executor no longer fits the shared vehicle-exploration contract, which now has one planner entry point, one validator, JSON store and report writer API, and common artifact-kind and completeness-surface names. The executor needs to plan, validate and write artifacts through that shared contract. Its HTML receipt and report completeness entry must use the common report names. A new checkpoint must also record which workflow, step, source run, VIN, inventory and selection it belongs to, so a resumed run can be matched to the exact input it started from.

Today the executor builds its plan with ModuleSnapshotPlanner.CreatePlan(sourceRun, definition). When no checkpoint exists, it creates one holding only the run id, the definition, revision 1, the InProgress phase and timestamps. At the end it calls _validator.EnsureValid, then _jsonStore.SaveAsync(run, path), then _reportGenerator.GenerateAsync, and only then marks the checkpoint Completed. The HTML receipt is tagged ExplorationArtifactKind.HtmlReport, and the report completeness entry uses ExplorationSurface.ModuleSnapshotReport. Those names belong to a per-workflow vocabulary that the shared model is moving away from. The shared surface enum now has a single Report value, and the report adapter looks up ExplorationArtifactKind.Report. The GTS pilot executor is making the same moves.

The fix is mostly a mechanical rename, but the planner call deserves a closer look. I'm switching to ModuleSnapshotPlanCompiler.Compile(definition, sourceRun), which takes its arguments in the reverse order. I want the resulting plan's InventoryFingerprint, because the checkpoint should carry it. I also considered keeping local aliases or adapter shims for the old names. I'm not doing that, because the rest of the codebase now filters by the shared values. A receipt still tagged HtmlReport would quietly drop out of the adapter's GeneratedAt lookup, and the report would fall back to CompletedAt or StartedAt.

For the new checkpoint, I fill WorkflowId and StepId from the definition, SourceRunId and FullVin from the source run, and SourceFingerprint from ModuleSnapshotFingerprint.ComputeSource(sourceRun). InventoryFingerprint comes from the compiled plan and SelectionFingerprint from the definition. These fields are set only on creation. A loaded checkpoint keeps whatever it already stored. The store's LoadAsync still receives the source run, and I need to check whether it compares these new fields or still checks only the run id. A checkpoint written before these fields existed would probably load with them empty, so the load path's behaviour in that case needs a look too.

The finalize ordering has to stay exactly as the comment describes: validate, write JSON, write HTML, then save Completed. Validation now returns a result that I turn into an exception with ThrowIfInvalid, which keeps the fail-before-write behaviour. SaveToPathAsync takes the path first and the run second, so I need to watch the argument order there. The report writer takes the cancellation token by name, which suggests optional parameters sit in between. If the process dies before the Completed save, the phase stays InProgress, no items are NotStarted, and a rerun rewrites both artifacts. The renamed calls don't change any of that.

Elsewhere, the GTS pilot executor and the fixture loader are moving to shared names in the same way: LiveData, OrdinaryFreezeFrame, Rob, and Partial instead of Incomplete. Other callers of the removed names still need a search. The completeness state enum now places its unfinished states ahead of NotAttempted and Complete, because readers compare by order. My entries use InProgress before finalization and Complete after, so they land on the right side of that ordering.

Tests should pin several things down. A fresh run's checkpoint should carry the workflow and step ids, the source run id, the VIN, and the source, inventory and selection fingerprints, and the inventory fingerprint should equal the compiled plan's. After a completed run, the HTML receipt should have Kind Report, the Report completeness entry should be Complete with counts of 1, and the report's generated-at time should come from that receipt. A validation failure should leave no JSON or HTML written and the checkpoint still InProgress. A resumed run should rewrite both artifacts.